Several helper methods on PullData (CheckToCalcCab, CheckforPPD, ReorderCables, CheckforRoller, CheckToCalcSeg) each begin by copying `this` into a local named PD and then reach every member through that alias. The alias adds nothing, hides the fact that these are plain instance members, and makes the methods noisier to read and maintain. I want these methods to refer to the object's own members directly. Their behaviour, return values and documented edge cases must stay exactly as they are.

Each of these methods opens with `PullData PD = this;` and then reads PD.Cables, PD.Segments or PD.ManualWCF. Because PD is just another reference to the same instance, every use is the same as touching the member on `this`. Nothing reassigns PD, and nothing passes it anywhere that could make the distinction matter. The alias is pure ceremony, probably a leftover from code that once operated on a passed-in instance. It also makes a reader wonder whether a different object is involved.

The plan is to delete the local in all five methods and write Cables, Segments and ManualWCF directly. I considered leaving the methods alone or adding explicit `this.` qualifiers. But the rest of the class presumably uses bare member access, and unqualified names keep these methods consistent with the documentation comments above them. I am deliberately not reworking the logic in this pass. The ToList().ForEach scans in CheckforPPD and CheckforRoller could become Any(), but I am leaving them alone. The same goes for the lastputin == -1 idiom and the check on only the first segment's bendType in CheckToCalcSeg. Mixing a cleanup with behavioural edits would make it harder to confirm that nothing changed.

Edge cases stay untouched because the expressions are identical apart from the receiver. A positive ManualWCF still returns false before the cable count is checked. Empty Cables or Segments still hit the -1 branch. A null first bendType still blocks calculation, while an empty string passes. ReorderCables still numbers cables from 1 in list order. Tests should pin these behaviours: PPD and R detection, including an empty route; CheckToCalcSeg with a null versus an empty bendType; CheckToCalcCab with a positive, zero and negative ManualWCF; and sequential CableId assignment after reordering.